The font-reading code that parses GPOS lookups, coverage and class-definition tables, value records, and the head, hhea, name, hmtx, loca and glyf tables is hard to follow. Many helpers and members have one- or two-letter names, so a call site says nothing about what it does. This makes font-parsing bugs slow to trace and reviews error-prone. I want every such name replaced with a descriptive one across all the files that share them. Parsing behaviour, including which fonts are marked invalid, must stay exactly as it is.

The GPOS parsing routines in this class, the pair, cursive, mark-to-base, mark-to-ligature, mark-to-mark, context and chain-context readers, all follow the same pattern. They read a coverage offset, call `h` to build a `CoverageTable`, compare a record count against `coverage.x`, and finish by calling `k` with a new subtable. The context readers also call `i` for class definitions and `coverage.u(setIndex)` to get the first glyph of a rule set. The pair reader calls `y` for value records, and the lookup dispatcher sends single adjustment to `z`. After the subtables, the lookup reader checks `lookup.m` and stores a ushort into `lookup.o`. In the table checks, a missing head, hhea, name, loca or glyf stream leads to a call to `a()` followed by return false. The name reader decodes Macintosh names through `cw` and takes the string from `NameRecord.d`. The top-level check sequence calls `x()` between `ReadCMap` and `CheckLocaTable`.

None of these names explain themselves. One is also misleading: `x` is both a property on `CoverageTable` (the glyph count) and a private method on this class (reading hmtx/vmtx advances). A reader going through `if (!x())` next to `coverage.x` has to stop and work out which one is meant. The real meanings are already written down in the doc comments and inline comments beside each definition. The comments say "Reads a coverage table", "Adds a subtable to the lookup being read", "Marks the font as invalid" and "The number of covered glyphs". The names should say the same thing the comments do.

My plan is a straight rename at each definition and every reference. That gives `ReadCoverage`, `ReadClassDef`, `ReadValueRecord`, `ReadSingleAdjustment`, `AddSubtable`, `MarkInvalid`, `ReadAdvanceMetrics` and `DecodeMacName` on the subsetter. On `CoverageTable` I use `GlyphCount` and `GlyphAt`. On the lookup I use `UseMarkFilteringSet` and `MarkFilteringSet`, and on `NameRecord` I use `Text`. An alternative would be to add descriptive wrappers and leave the short names in place. I prefer the full rename: keeping both names doubles the surface, and the old names would keep being used. Because every one of these members is private or internal, a rename does not reach outside the assembly.

This class is split across several partial files, so the rename has to cover all of them together. `ReadValueRecord` is internal static, and `GlyphValuePairSet` calls it as `FontSubSet.y`, so that call site has to change too. `NameRecord.e` is defined in terms of `d`, so its body needs updating even though `e` keeps its name for now. I am deliberately leaving several other short names alone in this pass: `e`, `MarkArray.a`, `GlyphValuePairSet.a`, `ContextRule.a` and `ContextLookupRecord.a`. Renaming them means working out their callers elsewhere, and I want to keep this change small enough to review. The summary on `MarkFilteringSet` refers to the flag with a `see cref`, so that cref has to point at the new property name. Otherwise it stops resolving.

The edge cases come down to not changing any logic while renaming. Three things must stay exactly as they are. The count guards use `!=` with an early return in the pair and context format 1 readers, and `==` guarding the body in the cursive and mark readers. The `0x10` flag test must still decide whether the extra ushort is read after the subtable offsets. The try/catch in the name reader must still retry with language 0 when decoding with the given language id throws. The order of reads from the stream matters in every reader, so I will not reorder any expressions or inline any locals.

A test should load a font containing GPOS pair, mark and chain-context lookups, then check that the subtable counts and kinds, the mark filtering set value, and the coverage glyph counts match what they are today. It should also check that the full, family and PostScript names come out the same, including for a Macintosh-platform name. Finally, it should check that a font missing head or name is still marked invalid.